Two test files each build their own throwaway HTTP server that serves the update files (Version.Xml and the gzipped files) on a free loopback port. Each also has its own gzip step. The copies have drifted: one records the requested paths and the other does not, one picks a port through a helper and the other does it inline. I want one shared way for tests to stand up a local update server and to gzip text, so both tests use the same behaviour and new update tests don't copy it a third time.

Right now the client update test gets a free port by opening a TcpListener on loopback port 0, reading the port, and stopping it. It then starts an HttpListener on that address and runs a background thread that answers each request from a path-to-bytes dictionary, returning 404 for unknown paths. It compresses "updater" inline with GZipStream. The updater test does nearly the same thing through a FreePort helper and its own Gzip function. The difference is that its loop also adds each AbsolutePath to a requested list under a lock, so the test can later check which files were fetched.

I'll put a static Web class in the shared test-support file. It gets Serve(served, out address, requested = null), which returns the HttpListener so callers can still stop it, and Gzip(text). Path recording becomes optional, so one loop covers both tests and the lock happens only when a list is passed in. The address comes back without a trailing slash. Callers then write address + "/Version.Xml", and the updater test's config gets address directly instead of rebuilding "http://127.0.0.1:" + port. I'm keeping the out parameter instead of returning a tuple, to match the existing call style. The accept loop still swallows the exception thrown when the listener closes, which ends the background thread.

Both callers need updating. Their now-unused usings (System.IO.Compression, System.Net.Sockets, and System.Net in the client test) come out, and the shared file gains them. The updater test's own Gzip and FreePort helpers probably become dead and should be removed, but I'll check that nothing else uses them. No new test is needed. The existing update tests should pass unchanged, and the updater test should still see the same requested paths.